The nested data-template classes in our page code-behind have meaningless names such as `el`, which makes it hard to tell which list row each one builds. Rename them so each name says what it renders, with no change in behaviour.

In SessionPage, the documents section is built with a DataTemplate whose loader comes from a private sealed partial nested class called `el`. It carries a `root` back-reference to the page, and `LoadDataTemplate` builds the row. The class is partial, and another part of it elsewhere holds the `LoadDataTemplate` body. Nothing about `el` says it renders a document row. Similar short names appear in the meeting, survey, poll and session list pages, so I'm renaming them all in one pass: `DocumentRowTemplate` here, plus names like `SessionRowTemplate` and `DayHeaderTemplate` elsewhere.

This is a pure rename. Both partial declarations have to change together or the parts stop merging, and the construction site passed to CreateListSection for "Documents" has to follow. I'm keeping the partial-class pattern rather than inlining the templates, to limit the risk. There is no new behaviour to test. A clean build and the documents list rendering as before are enough, and I probably also need to check for any other references to `el`.